Under Mono, dragging the editor text onto the Trash button does not behave as it does on Windows. The drop arrives after the drag call has returned, and by then the drag type from the press is lost, so the store is not emptied. The drop should act on the drag that started it. A mouse press must still refresh the shown line and column.

Today tbText's MouseDown runs tbText_MouseDown first. It sets _dragType and calls tbText.DoDragDrop. Then tbText_KeyUp runs to refresh the caret position. The comment there assumes DoDragDrop blocks until the drop ends, so a drop on our own targets still sees _dragType. Under Mono DoDragDrop returns before the drop handler runs. tbText_KeyUp then fires in between, and it probably resets or overwrites _dragType. By the time Trash handles the drop, the drag type is gone.

I will not add special state to carry the drag type. Instead I hook tbText_KeyUp to MouseDown before tbText_MouseDown. The text box has already moved the caret when MouseDown fires, so the refresh still sees the new line. Nothing runs after the drag start, so _dragType stays until the drop. The comment at DoDragDrop needs rewriting to match. A test should encrypt some two-line content, press (with an Escape posted to end Mono's drag loop), call Trash, show the cipher view and expect plain content. It should then put the caret on line 2, press again, and expect line 1.